The identifiers used for simulator key handling are misleading and inconsistent. The observer keys are mapped into an input group under one name but switched off and unmapped under a different group name. That same group also carries the arrivals, departures, next and previous keys, yet it is still named after the observer. The key-up event is still called "activate", although nothing acts on it. Maintainers want names that say what each group and event is for, with mapping and unmapping clearly using the same group. Keystroke handling must behave the same for users.

Today the keystroke dispatcher in IsSimKeyPressForAiViewEx switches on STBClient.RESERVED_KEY_EVENTS.OBSERVER_TOGGLE, OBSERVER_ZOOM_IN and OBSERVER_ZOOM_OUT. It calls RequestObserverPositionSwitch, RequestObserverZoomIn or RequestObserverZoomOut and returns true. The teardown path turns off GROUP.OBSERVERSYSTEMEVENTS with SetInputGroupState. It then calls RemoveInputEvent on that group for the three observer keys taken from _liveSettings, and for the four fs keys taken from the liveSettings passed in. Meanwhile MapFsKeysToTB binds the observer keys into STBClient.GROUP.OBSERVER, with OBSERVER_ACTIVATE as the key-up event.

The main problem is naming. Mapping says OBSERVER and teardown says OBSERVERSYSTEMEVENTS. A reader cannot tell from the names that keys are removed from the same group they were added to, and I should check whether the two names have always resolved to the same group. The group also holds the fs navigation keys, so an observer-specific name undersells what it does. I am renaming the group to KEY_FORWARDING and using that single name in both MapFsKeysToTB and the teardown. The three reserved events become P3DCAM_TOGGLE_SIDE, P3DCAM_ZOOM_IN and P3DCAM_ZOOM_OUT, after the camera actions they drive. OBSERVER_ACTIVATE becomes NOT_USED, because no handler claims the release event, and I am updating the comment in MapFsKeysToTB to say so.

I could leave the old names and add comments explaining them, or add the new names as aliases next to the old ones. Both keep two spellings alive, and the group mismatch is exactly that kind of drift. A clean rename across every use makes the compiler find each reference. It also means any file I miss fails to build rather than quietly binding to the old name.

The same pass takes in related renames elsewhere in the wrapper. GROUP.SYSTEM becomes GROUP.DEFAULT in the CycleViewForward and CycleViewBackwards calls to TransmitClientEvent. TIME_PRESENTATION.PRESENTATION_DEFAULT becomes ZULU in the data handlers that zero the time zone offset. That last one matters for readability, because the branch zeroes the offset, which is what a Zulu presentation means. The enum declarations in STBClient and StbSettings must change to match. Any persisted settings that store the presentation by name probably need a look, so that saved configurations still load.

The edge cases I must keep intact are in the teardown. The group is disabled before its events are removed, so a key pressed during removal is not delivered. The observer keys are skipped when blank or whitespace, using string.IsNullOrWhiteSpace on _liveSettings. The four fs keys keep their separate null-or-empty checks on the liveSettings argument. I am only swapping the group name there, not the conditions or which settings object each key is read from, so this stays a pure rename. The unmasked final false argument in the mapping stays as it is, so the simulator and other clients still see these keys.

A test should pin down behaviour rather than spelling. Each of the three camera keystrokes reaching IsSimKeyPressForAiViewEx should trigger the matching request method and return true. The release event should not be claimed by any handler. Teardown should call SetInputGroupState with 0, then RemoveInputEvent, on the same group id that MapFsKeysToTB used for mapping. Blank observer keys should produce no RemoveInputEvent call. With ZULU selected, the timeZone fields should reach the handlers as zero.